IniFileHandler currently carries its own native declarations for the Windows profile functions. Because they are declared inside the class, they show up as public members of the handler next to its INI reading and writing. The raw API should sit apart from the handler so the class only does INI work and the declarations live in one place. Reading and writing INI files must behave exactly as before.

Today IniFileHandler declares GetPrivateProfileInt, GetPrivateProfileString and WritePrivateProfileString directly against kernel32.dll. A Declare inside a class is public by default, so any caller of IniFileHandler can see these raw entry points as members of the class. The two readers use Declare Auto. The writer is declared without Auto, so it marshals strings as ANSI, and a doc comment explains that. I want the class to hold only its file name, the BUFF_LEN buffer size, the constructor that creates the file, and its wrapper methods. The native signatures move into a separate module, and the class summary points readers to that module.

The main risk is the charset. I have to carry each declaration over with its exact marshalling, keeping Auto on the readers and leaving it off the writer, so files that already exist read and write the same way. Module members in the same namespace resolve without qualification, so the handler's internal calls probably compile unchanged, but I still need to check that. I also need to search for any outside code that calls these functions as IniFileHandler members. The field rename in Form1 is a separate cleanup. A round-trip test should write a value and read it back as a string and as an int, ideally with a non-ASCII value, to pin down the charset behaviour.